The logging helper in the log4nettest namespace wraps two arguments in redundant extra parentheses: the call that builds the logger name and the "Exception" suffix check. This is noise that hurts readability and trips style warnings. It should be cleaned up with no change in behavior.

The static Error method gets a logger by passing GetCurrentMethodFullName() wrapped in an extra pair of parentheses. Further down, the do-while loop that walks the stack frames tests declaringTypeFullName.EndsWith with the literal "Exception" inside doubled parentheses. Neither pair does anything. They are just clutter, probably left over from earlier edits, and analyzers flag them as unnecessary parentheses.

I will drop the inner parentheses in both spots and change nothing else. The loop condition keeps its "&& i < num" bound, the returned name is still built as declaringTypeFullName + "." + name, and the logger still logs the message at Error level. Because this is purely syntactic, the compiled behavior is the same and no other file needs to change. No new test is required. Any existing check that the logger name resolves to the calling type and method, skipping types whose names end in "Exception", should still pass.